Migration statistics are currently written to and read from the Redis database meant for persistent history. They are temporary statistics and belong with other temporary data, so they do not mix with long-lived history or get kept and treated as durable.

Both methods in this migration stats class take a cached ConnectionMultiplexer from RedisConnectionHelper with the "ObbeNo.MigrationStats" name. Each then calls GetDatabase with RedisDatabase.PersistentHistory. One method builds its key and trims, and the other reads by a key made from the domain bytes. Both land in the persistent history database. That is the wrong home for short-lived statistics, so I am moving both calls to RedisDatabase.TempDataStatistics.

The writer and the reader have to change together. If I moved only one, reads and trims would address a different database from the writes, and the existing comment stresses that they must match. I am not adding a configurable database choice, because the enum already names the intended target. This probably needs TempDataStatistics to exist in the enum, and I still need to check that. Statistics already stored under PersistentHistory are orphaned by the switch, which is acceptable for temporary data. A test should check that a record written through one method can be read back through the other, and that both use the same database.